When settings serialized before the media and RAM HTTP port fields existed are loaded, both ports come back as 0 instead of the intended 80 and 81. Older saved data should load with those default ports so existing setups keep working.

Today `_httpPortMedia` and `_httpPortRAM` carry `[OptionalField(VersionAdded = 2)]` with initializers of 80 and 81. The attribute lets version-1 data deserialize without errors. Field initializers do not run during deserialization, though, so when the stream lacks these fields they stay at 0. The doc comment on `HTTPPortMedia` even records that 0 outcome. The fix is an `[OnDeserializing]` callback that assigns 80 and 81 before the formatter fills in fields. Newer data that does contain the fields then overwrites them, and older data keeps the defaults.

I prefer this to an `[OnDeserialized]` check for 0, because that check could not tell a missing field from a port deliberately saved as 0. The doc comment should also be reworded to describe the new behavior. A test should cover two cases. First, deserialize a payload without the two fields and expect 80 and 81. Second, round-trip an instance with custom ports and expect those values to be preserved.